The time-axis conversion code casts values to double even where they already convert to double implicitly, and a grid lookup casts to a type it probably already returns. These casts clutter the code and trigger redundant-cast hints. Remove them without changing any computed dates.

Each branch for hours, days and seconds loops over `times` and assigns every `_timeValue` to a double `tVal` through an explicit `(double)` cast. It then adds `tVal + backDaysFactor` to `startDate` with the matching AddHours, AddDays or AddSeconds call. The element type is probably already double, or at least converts to it implicitly, so the cast does nothing. Removing it is purely cosmetic. The one edge case is an element type with no implicit conversion to double, such as decimal or object. In that case the build fails rather than behaving differently, so the compiler verifies the change for me. I keep the explicit `double` declaration instead of switching to `var`, so the arithmetic type stays clear.

The same pattern needs fixing elsewhere. The `localTime = (double) value` lines inside `foreach (double value ...)` loops are plainly redundant. The `(GridPoint)` cast on `GetGridDataPoint` can go if that method already returns GridPoint, which I still need to confirm. A test should fix the instants produced for sample hour, day and second offsets, including a nonzero backDaysFactor, and show they are unchanged.